Applying a window region to a WPF window through the shared Win32 helper does nothing today. It reports failure and the window keeps its normal rectangular shape. Shaped or clipped WPF windows need this to work the same way it already works for Windows Forms windows, and clearing the region should also work for them.

SetWindowRgn in this helper looks up the handle with Control.FromHandle. For a Windows Forms control it sets control.Region, either to null when hRgn is IntPtr.Zero or to Region.FromHrgn(hRgn), and invalidates if redraw is requested. Any handle that isn't a WinForms control makes it return 0, and a WPF window's HWND is one of those, so the region is never applied. I keep the managed path for WinForms controls, because it keeps the Region property in sync. For any other handle I call the system's SetWindowRgn through a private DllImport on user32 and pass hWnd, hRgn and redraw through unchanged.

One edge case is ownership. The native call takes ownership of the HRGN, while Region.FromHrgn copies it, so callers that delete the region afterwards probably need checking. A test should cover three things: a WPF window gets a nonzero return and a clipped shape, passing IntPtr.Zero restores the full window, and WinForms behaviour stays the same.